The book library can be loaded but never unloaded. Once it has loaded, it keeps listening to the engine's add and remove notifications and keeps its book list for as long as it lives. The presenter owns one library object for its whole lifetime, so it cannot reset the library and reload it, for example after cloud entries are brought in line with a new activation. I want a public way to undo loading, so that a later load starts from a clean state. The code must also use the single naming that the book-type and storage-type enum members now have.

Today the library keeps an isLoaded flag that Load sets to true, and nothing ever sets it back. The engine-facing libraryInternal reports changes through OnBookAdded and OnBookRemoved, which the library routes to BookAddedInternal and BookRemovedInternal. The library also builds a books list and a descrMap. None of this state can be dropped. The presenter holds the library in a readonly field created in its constructor, so it cannot swap in a fresh instance either. Once loaded, the library stays loaded.

I'll add a public Finish that mirrors Load. It detaches both engine handlers, clears books and descrMap, and sets isLoaded to false. Any later Load then sees an unloaded library and rebuilds from the engine. I'm also pulling the two event attachments into a private Subscribe helper, so that attaching and detaching sit side by side and cannot drift apart. Load's body still needs a look so that it calls the helper rather than attaching inline. Otherwise a reload would attach the handlers twice and every engine event would be handled twice.

I considered making the presenter build a new library instead. That means dropping readonly from its field and re-wiring every subscriber to BookAdded, BookRemoved and BookReplaced on the new instance. Undoing the state inside one object keeps those subscriptions intact, and it is the smaller change.

There are some edge cases. Finish on a library that was never loaded removes delegates that were never attached. For ordinary .NET events that does nothing, but the engine events may behave differently, so I'll check that path. Finish clears the collections without raising BookRemoved for each book. Presenter code that mirrors the list therefore has to reset its own view when it calls Finish, and I'll check the call sites for that. Calling Finish twice in a row should be harmless, because clearing empty collections and detaching again does nothing new.

The rename is mechanical, but it touches every comparison. kPDFBook and kEPubBook become Pdf and Epub, and kUnknownBook becomes None. That covers the extension dictionary, IsBookSupported, and BookTypeByExtension together with its comment. kCloudBook becomes Remote in RemoveBook, CreateBook, the replace path and the removal path. In the removal path the condition is inverted: cloud books are removed without a BookRemoved event, and that meaning has to survive the rename. The presentation files currently spell these members in other ways, such as BookTypePDF, BookStorageTypeCloud, BOOK_STORAGE_CLOUD and BOOK_STORAGE_FILE. They move to Pdf, Epub, Remote and Local. Those files also start qualifying Library, ILibrary, IBookThumbnail, BookError, BookChangedHandler and Resources with their namespaces, probably because same-named types now clash. One file drops its EventArgsClasses using. The presenter's SyncWithCloud also gains a real body that adjusts cloud books through the engine.

Tests should pin down three things. First, IsBookSupported accepts ".pdf", an upper-case ".PDF", ".epub" and an ACSM file, and rejects an unknown or missing extension, for which BookTypeByExtension returns None. Second, Load, then Finish, then Load yields the same books as a single Load, with no duplicates. Third, after Finish, an engine add or remove notification no longer reaches the library's handlers. After a reload it should reach them exactly once.